Paging through timeline events does not work. The List request for timeline events accepts an offset, but the query only sends the limit. Every call therefore returns the same first page, and callers cannot get past it. The offset should be honoured.

Right now List builds an ApiGenericRequest against ApiUrl.apiTimelineEvents. Its parameter dictionary holds only globalParameters.limit. The offset argument is taken in and then thrown away, and the doc comment even admits it has no effect. So the server probably returns results from the start every time, whatever page is asked for. The fix is to put globalParameters.offSet into the same dictionary, next to limit, and to rewrite the summary so it says both values are sent. I'm assuming offSet is the key the API expects for paging, since it lives in globalParameters. Other list endpoints that page correctly are worth checking to confirm they use the same key.

Callers that always passed 0 will see no change, as long as the server treats an offset of 0 like a missing one. The payment and customer filters stay optional, as before. A test should build the request with a non-zero offset and check that the outgoing parameters hold both the offset and limit values.